The guardian status screen reaches into the controller's internal hierarchy (m_Root.m_Panel) to find the panel it pushes forward and back in depth. It should use the controller's panel accessor instead, so the controller's internals can change without breaking this screen.

Right now, in one place, the screen brings GUI_ServerCommunicate forward. It sets that object's local position to z -2000, and it also sets the z of the controller's panel to -2000, keeping that panel's x and y. It later restores both to zero depth. The panel is found through controller.m_Root.m_Panel, so this code depends on how the controller nests its root and panel fields. The controller probably now exposes a panel property, or is about to. Going through that is cleaner than keeping the member chain, and it leaves the controller free to restructure m_Root.

I only swap the lookup to controller.panel. The depth values and the x/y preservation stay as they are. I need to confirm that panel returns the same object m_Root.m_Panel did. I also need to find any other callers that use m_Root.m_Panel and update them too. A test should check that opening and closing the communication overlay still moves the panel to z -2000 and back to 0.